In the free-phone list screen, the dialog that adds or edits a free called phone is opened modally and never released after it closes. Each add or edit leaves a form's window resources alive until garbage collection. Modal forms should be cleaned up promptly once closed.

Both handlers in this class create a FreeCalledPhoneInfoForm, one for a blank FreePhone and one for the FreePhone returned by phoneBillManager.GetFreePhone(phoneNo), and call ShowDialog on it. A form shown with ShowDialog is not disposed when the user closes it, unlike a form shown with Show. So its handle and controls stay allocated until the finalizer runs. Repeated add/edit clicks pile these up.

I will call Dispose on the form right after ShowDialog returns and before RefreshPhoneTable. The refresh reloads from the manager, so nothing is read from the form afterward. A using block would also guard the exception path. But an explicit Dispose after ShowDialog is the same plain pattern I'm applying to other dialogs in the client, such as the OpenFileDialog pickers and the setting forms made by reflection, so I keep it consistent. A test should check that the dialog is disposed after closing and that the phone table still refreshes.